A cache's server configuration object has nowhere to hold the cache's own security (its users) or its auto-load-balancing settings. When settings are converted between the old and new config forms, a cache's security is lost. Both should be carried, with sensible defaults.

Today the Dom cache server configuration holds storage, topology, expiration policy and cluster settings, but it has no property for the cache's security and none for auto load balancing. The new-DOM cache settings are gaining a security section and an auto-load-balancing section, and the converter copies Security across in both directions. For that to compile and round-trip, the old DOM needs matching properties. I add Security with no initializer, so it stays null when the settings name none, and I document it that way. That fits the converter passing settings.Security straight through, whereas ExpirationPolicy gets a fallback there.

AutoLoadBalancing is different. I give it a default instance, the way Storage already has one. Its Threshold then defaults to 60 whenever the object is built without explicit settings. Other code that reads Security probably needs a null check, and that still needs a look. A test should pin down two things. Security must survive a conversion from old to new and back. AutoLoadBalancing must never be null on a fresh configuration and must start at the default threshold.